Several UI tests pick the random-enhance mode on the enhance sheet by clicking its visible label "랜덤 강화". That text lookup is fragile as the sheet changes. The tests should pick the mode the same stable way they already pick step buttons and the go button.

The shout test opens the enhance sheet with btn-plus and clicks the mode by its text. It then presses the second .step-btn three times and .enh-go 0, expecting alice's +5 card to reach bob. The gear tests use the same text click. The growth test also expects "랜덤 강화" somewhere in sheet-body, so the text probably appears elsewhere on the sheet. A click by text may then land on the wrong element, or break if the wording or the tutorial's free-enhance view changes. The rest of the sheet is already addressed by class and index, so I select the mode as .enh-mode 1. That keeps the tests independent of the label.

Index 1 is presumably the random mode and 0 the other one. I still need to check that the mode buttons carry the enh-mode class in that order. The same swap belongs in every test that selects the mode, including the gear tests. Afterwards the shout test should still pin that three scrolls reach +5 and produce bob's log line and card.